The item template filter section takes its measure unit column name from an agenda result class instead of from the item template table it queries. The column name should come from the item template data model, so the filter no longer depends on the result class's members.

When `FilterSectionModel.MeasureUnit` is not blank, the generator builds a Contains condition on a column of the table from `TableInfoFunc`. It applies the condition only if the value is not null or empty. The column name comes from `nameof(AgendaFilterSqlGeneratorResult.Unit)`. That column belongs to the item template table, so the name is only correct because a result class happens to have a property called `Unit`. Related generators have the same coupling to result classes, and I'm moving them to entity types too.

I'll use `nameof(ItemTemplate.Unit)` and add the `Pohoda.Core.DataModels` using. I'm choosing `nameof` over a literal string like the ones in `GeneratorConstants` because the entity is at hand here, and `nameof` keeps a compile-time link to the model. Both expressions evaluate to "Unit", so the SQL should stay the same. I still need to confirm that `ItemTemplate.Unit` exists and matches the real column. A test should check that a non-blank measure unit produces a Contains condition on `Unit`, and that a blank one adds no condition.